The image-resizing routine in this file copies the requested `width` and `height` into the locals `nWidth` and `nHeight`, and those copies are used only once, to compute the scale ratios. This adds noise to a small calculation. The aim is simpler code that resizes exactly as it does today.

The method reads the source dimensions from `tempImage`. It then copies `width` and `height` into `nWidth` and `nHeight`, and uses those copies only in the two divisions that produce `dXRatio` and `dYRatio`. It takes the smaller of the two ratios as `dRatio` and scales the source dimensions by it. Nothing reads or changes `nWidth` or `nHeight` after the ratio lines, so the copies add a name without adding meaning. I will divide by the parameters directly, keeping the double casts so the division stays floating-point.

I am leaving the later lines unchanged. That includes reusing `nSourceWidth` and `nSourceHeight` for the scaled size and the truncating casts. This is a pure cleanup, so nothing else needs to change. A test should check that the output dimensions stay the same for landscape, portrait and square sources, and for a target that is larger than the source.